The reflection helpers GetMethod and GetProperty force every caller to build a Type array for the parameter types, even when there are none or only one. On top of that, passing null to GetMethod to mean "no parameters" ends in a framework exception instead of a lookup. Callers should be able to list parameter types directly or give none, and null should mean a parameterless method.

Right now GetMethod checks type, name and returnType for null but hands parameterTypes straight to Type.GetMethod(name, bindingFlags, null, parameterTypes, null). The comment even says a null list is passed through as is. That overload throws ArgumentNullException on a null types array, so the helper fails loudly instead of returning the parameterless method or null. I could add a separate overload for the no-parameter case. Marking the last parameter params is simpler. It keeps the signature the same for existing callers that pass arrays, and it lets new call sites write the types inline or leave them out, which gives an empty array. An explicit null still binds as a null array under params, so I also coalesce it to Type.EmptyTypes and update the comment. The return type is still compared only after the lookup, so a mismatch keeps returning null.

GetProperty gets the same params treatment for symmetry. I still need to check how its body handles a null or empty array, because with Type.GetProperty an empty array selects a non-indexed property. Tests should cover several cases. GetMethod with no parameter types should find a parameterless method, and an explicit null should behave the same way. Inline types should resolve an overload. A wrong return type should yield null, and a null returnType should still throw. For GetProperty, an inline indexer parameter type should resolve Item.